The received quantity (get_nums) on outbound indent requests is too low. When two received outbound indent lines under the same check record have the same quantity, only one is counted. Each received line should count once, even when quantities match, so the totals are correct.

Right now the receipt subquery joins u_outindentchk to u_outindentset to u_outindent. It takes DISTINCT over (t1.cz_id, t3.znums) and then sums znums per cz_id. The DISTINCT is probably there to collapse duplicate rows that the joins produce. But it keys only on cz_id and the quantity, so two different u_outindent rows with the same cz_id and znums merge into one row, and the sum drops one of them. The fix is to add t3.id to the DISTINCT list. Join duplicates of the same row still collapse, but distinct rows stay separate whatever their quantities are. Dropping DISTINCT altogether would double-count any row that the joins repeat, so that is the wrong fix.

The same subquery appears twice in this file. Both copies need the change. The same pattern also exists in another query, and in the sell_nums subquery over u_quota/u_sell, whose comment should now describe counting per sell id. Other copies elsewhere still need a look. A test should use two received lines with equal znums under one check and expect both to be summed.